The wrapper type that holds a value together with its overridable state is named `yUU.DUo`, and its namespace name is just as opaque. Readers of the renderers and style code cannot tell what it does. Give it a descriptive name and update every place that uses it, so the code is easier to read and maintain.

Right now PieShapeRenderer pulls in `yUU` and its Init override takes a `DUo<srrD>` shape queue, which it passes straight on to base.Init on wrxR. The same generic type runs through many files. There are other Init overrides of wrxR, the style-chain holder getters, the cached style built in BuildStyle, and the many boolean and enum fields built with two constructor arguments, such as (false, false) or (true, true). The BuildStyle comment talks about "override" entries, so a name built around "overridable" seems to describe the type fairly well. I will call the type OverridableValue and put it in an OverrideValues namespace. A using alias would only hide the unclear name, so I am doing a plain rename instead.

Because this is an override signature, every subclass of wrxR has to change at the same moment as the base, or the build breaks. That means urxW and the branch-point renderer must be updated alongside this file. The options type that BindSelected takes becomes Interactions.OverrideOptions as part of the same rename. Behaviour should not change at all. Compiling the whole project, with no remaining mention of `yUU`, is the main check. After that, a quick rendering run of the pie shape should match what it draws now.